The stock-check Excel export fails whenever a collect box holds only one box, or when a group's share index works out to zero. The export tries to merge a cell range that covers a single cell, and the spreadsheet library refuses that, so no sheet is produced. One-box collect boxes are common, so this blocks ordinary exports. The export should always complete. Groups spanning several rows should still show merged cells for the name, express number, total quantity, dimensions, volume and weight. A single-row group should simply show those values in its own cells.

For each collect box, the export writes a row per box. On the first row of a group it writes the shared values and merges each column down over the group's rows. Columns 1 and 11, the name and the express number, are merged from noCount to noCount + maxShareBoxIndex. Columns 3 and 5 through 9 are merged from noCount to noCount + shareBoxCount. Those columns hold total quantity, length, width, height, volume and weight. shareBoxCount is temp_out_box_list.Count() - 1, so it is an offset of extra rows rather than a row count. The existing comment says this: three boxes merge three rows.

The failure comes from that offset being zero. With one box, shareBoxCount is 0, and CellRangeAddress(noCount, noCount, 3, 3) describes exactly one cell. The library rejects a merged region that covers a single cell, probably by throwing. That aborts the whole export rather than just skipping the merge. The same thing happens in columns 1 and 11 whenever maxShareBoxIndex is 0. I still need to look at how maxShareBoxIndex is computed, but the same condition clearly applies to it.

My fix is to guard each AddMergedRegion call. A merge is only requested when its offset is greater than zero. I compare against the same variable that builds the range, so columns 1 and 11 check maxShareBoxIndex and the others check shareBoxCount. The value writes and the style assignments stay outside the guard. A single-row group still gets its number, dimensions and express number, correctly styled, and just isn't merged. I considered catching the exception around each merge, but that hides real mistakes such as overlapping regions. I also considered a small helper that merges only when the range spans more than one row. That would remove the repetition across eight call sites, but it adds a new method to a file that otherwise builds cells inline. A one-line guard at each site keeps the pattern visible. I'll also extend the comment near shareBoxCount to say why a single box isn't merged.

There is one more edge case. If temp_out_box_list were empty, shareBoxCount would be -1 and the old code would build an inverted range. Requiring a value strictly greater than zero skips that case too. In practice the row-writing loop probably wouldn't run for an empty list anyway. Using "> 0" instead of "!= 0" covers both the zero and negative cases without a separate check.

Nothing else should need to change. The row counter and the per-group reset of currentCollectUniqueId are unaffected, because the guard only removes merge requests and never changes which rows are written. Once I make this change, the file will have no unguarded merges, so I don't expect another single-cell merge elsewhere in the export. I'll still check the rest of the method.

A test should export data with three groups: a collect box holding one box, one holding three boxes, and one where maxShareBoxIndex is zero while others are not. It should assert that the export completes without an exception. For the single-box group, the values should appear in columns 1, 3, 5–9 and 11 of that row, and no merged region should start at that row. For the three-box group, each of those columns should be merged over exactly three rows, starting at the group's first row.